When the database refuses an add, delete or update made through this helper, the refused change stays pending in the in-memory schema table. It then gets resent by the next unrelated save and fails that save too. A refused change should be dropped from memory, and the exception should still reach the caller.

Right now the three mutating methods each change schemaTable and then call adpt.Update(schemaTable) directly. If the adapter throws partway through, the rows it did not commit keep their Added, Deleted or Modified state. The table then holds a change the store never accepted, and the next call to any of these methods resends that change along with its own. One bad edit keeps breaking later saves, and readers of the table see data the database does not have. I want one private helper that all three methods call. It wraps the Update, calls schemaTable.RejectChanges() on failure and rethrows, so callers still learn about the failure.

Rows the adapter already committed have been accepted, so RejectChanges should leave them alone. It probably only rolls back what is still pending, but that needs checking. I rethrow with a bare throw so the original exception is preserved. A test should make one of these operations fail and check three things: the exception still surfaces, the table no longer holds the refused row state, and a following valid call succeeds without resending the old change. Callers that might catch these exceptions and rely on the pending rows still being there need a look.